The holiday calendar and calendar-data access code misbehaves in several ways. Saving holiday edits only works for changed rows: added or deleted holidays fail. A failed transaction is rolled back silently, so callers believe it succeeded. Searching for runs of consecutive free days can skip the first day or read past the end of the list. Repeated calls to fetch holidays or calendar data break, because query parameters and filter text pile up from earlier calls. Newly inserted rows never get their database-assigned code back. All of these should work reliably on every call.

I start with the holiday save path. The method that pushes `drs` through `daCALHOLIDAY.Update` opens a fresh `OracleConnection` but hands it only to `UpdateCommand`. When the batch holds added or deleted rows, the adapter runs `InsertCommand` or `DeleteCommand`, and those have no connection. So I give all three commands the same connection before calling `Update`. The insert command has a second problem. Its `CODE` parameter is declared as `Input`, so the key the database produces is never copied back into the row. I change its direction to `Output` so the new row learns its code. I should still check that the insert SQL really returns `CODE`, for example through a RETURNING clause.

Next, the transactional block catches `OracleException`, calls `tr.Rollback()`, and then falls through. To the caller, a failed write looks the same as a successful one. Rolling back is right, but the error must still reach the caller, so I rethrow with a bare `throw`, which keeps the original stack trace. I don't want to wrap the exception in a new type, because callers may already catch `OracleException`.

The consecutive-free-days loop is plainly wrong. Its condition compares `freeDays[i].AddDays(1)` with `freeDays[i == 0 ? i : i + 1]`. At index 0 this compares a date with itself shifted by one day, which is never equal, so a run that starts at the first entry is not extended. At any later index, once `i` reaches the last element, `i + 1` reads past the end and throws. The fix is to always compare with `i + 1` and guard it with `i + 1 < freeDays.Count`. Then both the first-element case and the end of the list behave correctly.

Two adapters keep state between calls. `daGetHolidays` calls `AddWithValue` for `dbeg` and `dend` every time, so a second call leaves duplicate parameters from the first. Clearing the collection before adding them fixes this. `daCALDATA` is subtler. Its fixed parameters are set by name, which is fine. But `SQLTools.InsertFilters` rewrites `CommandText`, and the filter-building code probably adds a `PART` parameter. Each later call would then stack filters on SQL that is already filtered and collide on `PART`. I capture the base SQL before building filters and remove any leftover `PART` parameter up front. After filling I restore the text in a `finally`, so a failed `Fill` still leaves the command clean. Clearing all of `daCALDATA`'s parameters is not an option, because `startdate`, `enddate` and `IDORG` must stay in the collection, since they are set by name.

Edge cases follow from these fixes. An empty `freeDays` list, or an index of -1, is already handled by the outer `if (i > -1)`. Restoring in `finally` also covers calls where no filters apply, since the text is then unchanged anyway. I should also check whether other code reads `daCALDATA.SelectCommand.CommandText` after the fill and expects the filtered text.

Tests should cover the following. Save a batch of new, changed and deleted holidays, and check that each is stored and that new rows get a `CODE`. Force an Oracle error inside the transaction and check that the exception reaches the caller. Call the consecutive-day search with a run that starts at index 0 and with a run that ends at the last element. Call both fetch methods twice with different arguments and filters, and check that the second result matches a fresh single call.